The helper class in the AutoUpdate namespace is hard to read and review. It has cryptic local names like Sotr, Spfn, Jf1, JumF, NextPos and cl. It turns a boolean into a string only to compare it with "True", and keeps variables that are never used or exist only to return null. A public method named isNumeric actually returns an int built from the input, so its name misleads callers. I want this cleaned up so the intent is obvious, with no change in behaviour. That includes the escaping, the connectivity checks and the FTP download progress.

The class holds several small utilities. It has connectivity checks built on InternetGetConnectedState, FTP listing and download, two string-escaping routines and a digit-extraction helper. The code works, but it is hard to follow. In the proxy check, the result of InternetGetConnectedState goes into a string named str that is never read; only the lpdwFlags output matters. In the general connectivity check, the bool is turned into a string and compared with "True". That is the same as testing the bool, since bool.ToString() gives exactly "True" for true. So I can call the function directly as the if condition, and in the proxy check call it only for its side effect on lpdwFlags.

GetFileList declares a string[] named Files whose only job is to be set to null in the catch and then returned. Returning null directly says the same thing and drops the declaration. In the download routine, cl is the response's ContentLength, so I'll call it totalLength. The buffer is sized with the literal 2048 even though bufferSize is 2048 right above it. Using bufferSize keeps the array length and the Read count from drifting apart if one of them is ever edited. The val temporary only feeds Program.iProgressPercentage, so I'll assign the cast result straight there. The progress arithmetic itself stays as it is.

The two escaping routines matter most. SpecialCharRep finds the first backslash and keeps the text before it. It then recurses on what follows, emitting a doubled backslash in its place. The apostrophe routine loops and doubles every single quote. Both use opaque names. I'll rename Sotr to remaining, Spfn to escaped, Jf1 to found, JumF to done, and NextPos to strLength, because NextPos always holds the current string's length and not a position. I'm deliberately keeping the structure, including the recursive form and the Substring arithmetic, instead of swapping in a String.Replace call. A rewrite could subtly change results for edge cases, and this pass is meant to be purely about readability. The "return escaped = escaped + ..." assignment-in-return pattern stays too, for the same reason.

isNumeric returns an int, and the body appears to gather digits into myresult. A name that reads as a predicate invites callers to treat it as a yes/no check. I'll rename it DigitsToNumber. Since the method is public, every call site has to be updated. I still need to search the project for them, because a missed one breaks the build. Related renames are happening elsewhere in the same cleanup: StaticArg becomes FilterArgument in the audio helpers, and SearchAsyncCallback becomes AutoUpdateCompletedCallback in the update form. None of them should change behaviour either.

The edge cases to keep in mind all concern the escaping routines, since that is where renaming inside Substring expressions could slip. SpecialCharRep needs checking with null or empty input, which returns the input unchanged. It also needs a trailing backslash, a leading backslash and several consecutive backslashes. The apostrophe routine needs a string ending in a quote, where the remainder becomes empty, and a string with no quotes at all, which falls through to returning strToChk.

Tests should pin exact outputs for those inputs, comparing the routines before and after the renames. They should also check that GetFileList still returns null when listing fails. For the connectivity checks, the observable result is simply that the same boolean comes back for the same connection state.